The test for ArrayUtil.convertNumberArray checks float parsing once under whatever culture the machine runs in. That passes trivially where the decimal separator is already a period. The float check should live only in the culture-switched part, with a note explaining why.

Right now ConvertNumberArrayPicksIntOrFloatAndThrowsOnABadPiece checks three things in the ambient culture: int parsing of "1,2,3", float parsing of "1.5,2", and a FormatException for "1,,3". It then saves CultureInfo.CurrentCulture, switches to de-DE and runs more checks inside a try block, probably restoring the culture afterwards. The ambient float assert tells us little. On a machine whose culture already uses a period, it passes whether or not convertNumberArray pins an invariant culture. The real point, reading "1.5" as one and a half where the comma is the decimal separator, is already the job of the de-DE block, which I expect holds its own float assert. I still need to confirm that before I drop this one.

I'll remove the ambient float assert and keep the int and FormatException checks. Those don't depend on culture. I'll also put a short comment above the culture switch saying that period decimals must still be read on a system whose decimal point is a comma. That way nobody later mistakes the de-DE block for redundant setup. Only this test file changes, and convertNumberArray itself stays as it is.